When a profile popup's profile request fails, its loading indicator keeps spinning forever and the user gets no sign that loading has stopped. The popup should hide the indicator on failure. The popup's avatar should also load the same way the other new avatar-showing views load it.

Right now GetData calls HTTPAPI's GetProfile with only a success callback, SetData. If the request fails, nothing in this class reacts, so activityIndicator stays active. I plan to pass an error callback that turns the indicator off. The request is asynchronous, and the popup can be destroyed before the callback fires, so I guard with `this == null || gameObject == null` first. The new AvatarItem and Leaderboard views already use that guard in their callbacks. I don't show any error text here, because the popup has no field for it. Turning off the spinner is the minimal fix.

Next, SetData passes a second argument, true, to avatar.SetProfile. I still need to check what that flag means in the avatar loader's new signature, and whether other callers need updating. A test should fail GetProfile and check that the indicator is hidden. It should also close the popup before the callback fires and confirm nothing throws.